The fade effect on a frame changes its Opacity from background threads, so the UI element is touched off the main thread. That can throw or be ignored on MAUI platforms. The fade in and fade out should set opacity on the UI thread.

Both fade loops set fme.Opacity inside Task.Run with an async lambda that never awaits anything. Each opacity step therefore runs on a thread-pool thread. One loop steps down from 0.90 while effect is at least 0.5, and the other steps up from 0.60 while effect is at most 1.0. Writing a bindable property of a visual element off the UI thread is the cause: on Android and iOS the native view update should happen on the main thread. Awaiting Task.Run only keeps the steps in order. It does nothing for thread affinity.

The element's own dispatcher is the natural fix, so I'll use fme.Dispatcher.DispatchAsync. The assignment then runs on the thread that owns fme, and awaiting it still keeps the steps in order. MainThread.BeginInvokeOnMainThread is another option, but it doesn't return a task the loop can await. The lambda captures effect, but since each dispatch is awaited before the next change, every step sees the right value. The loop bounds, the step size and the delay between steps stay as they are. A test should check that a fade finishes with the frame at its final opacity and raises no cross-thread exception.